The directory tests have their own private helper that points a service URL at a throwaway loopback listener, records the JSON bodies sent to it and replies with a fixed body. That helper always answers with HTTP 200. The gateway-failure test in another test class needs the same thing but with a non-OK status, so it builds its own listener and thread by hand. The two copies are drifting apart. What is wanted is one shared way to fake a service endpoint, with a choosable status, that any test class can use.

Right now the directory test class has a static Sent(ref string url, string reply, Action act). It swaps the URL for a loopback address on a free port from Servers.FreePort(). It starts an HttpListener on a background thread that parses each request body into a JObject and writes the reply, runs the action, and then restores the URL and closes the listener in a finally block. The gateway test in another class does nearly the same thing inline. It loops twice over GetContext, sets StatusCode to 502 and restores Global.curEvt.URL by hand. The only real difference is the status code.

I'll move the helper onto Servers next to FreePort. I'll make it internal static and add an optional HttpStatusCode status that defaults to OK and is set on each response before the body is written. The default means the two existing callers, queryCenterDirectory_09010012 and the bulk-cancel click, only change their qualifier to Servers.Sent. Their assertions stay as they are. The other route would be adding a status parameter to the private copy and calling it through a shared base class. But Servers already holds shared setup and FreePort, so it is the natural home. Once the helper leaves this class, the System.Net and System.Text usings here are no longer needed. Servers needs System, System.Collections.Generic, System.IO, System.Text and Newtonsoft.Json.Linq.

One edge case: the shared helper parses every request body as JSON. The gateway test sends "{}" to Business and a JSON string to DownloadFile, so parsing should hold. If a body ever failed to parse, the exception would end the loop quietly through the catch, and later calls would hang or fail. The old inline gateway loop stopped after exactly two requests. The shared loop runs until the listener closes, which is looser and fine.

In the gateway test, the check that the download file is released should move outside the action, after the listener closes. That way it shows the file handle is free no matter what the server is doing. The tests should still pin down that a 502 body text reaches output, that both calls return -1, that the hospital ID "2" and region "441900" are sent, and that the URL is restored afterwards.